In the parsing of special opening-hour pairs, the local that holds the computed closing time is called `closetie`, an apparent typo. Rename it to a clear, correctly spelled name so the code reads consistently with `openTime` and is easier to maintain. Behaviour must not change.

Inside the loop over `time`, each pair of entries becomes an open time and a close time. Both use the same formula: the first two characters are parsed as hours and multiplied by 10000, and the rest of the string, parsed as minutes, is multiplied by 100. The open value goes into `openTime` and is added to `m_iOpenTimeSpe2`. The close value uses `time[i + 1]`, goes into a local spelled `closetie`, and is added to `m_iCloseTimeSpe2`. That name reads like a misspelling, and it does not match its sibling `openTime`.

I'll rename the local to `closingTime` and update its one use in the `Add` call. The variable is scoped to this block, so nothing else in the file should need to change, though a quick search to rule out a same-named field is probably worth doing. I am deliberately not touching the parsing, the duplicated formula or the `Substring` bounds, because the goal is a pure rename. Existing tests on the special-hours parsing should still pass unchanged, with the close-time list holding the same values as before.